When the phone finishes starting up, the mall app shows its boot toast "接收到开机广播", but it does not actually open its main screen again from the launcher. The app should respond to the boot-completed broadcast by bringing its launcher activity to the front, without crashing.

Today the boot test sends ActionBootCompleted on the main thread and checks two things. It checks the toast, and it checks that the last entry in HeadlessHost.Services names HeadlessHost.LauncherActivity. That second check is about a service request. It does not show that any new screen comes up. What users care about is the app coming back to its launcher screen, so the receiver probably needs to start the launcher activity with a new-task intent instead of routing through a service. I still need to look at the receiver itself.

The test should pin the visible outcome. I record HeadlessHost.TopActivity before the broadcast. Afterwards the top activity must be a different instance from that one, and it must be a com.norvirex.mall.Droid.MainActivity. HeadlessHost.Crashes must stay empty. I keep the toast check as it is.